The item list view model uses throwaway local names all over: "source" for several unrelated service results, "def1", "def3" and "def33" for the actions that show dialogs, "message1", "title1", "keyArgs1", and "obj" in a loop. Reading the import, export and search paths means working out each time what these locals hold, and the same name often means different things in neighbouring blocks. The locals should get names that say what they hold or do. Behaviour must stay exactly the same, so this is a readability cleanup only.

Right now, the view model reuses a handful of meaningless local names. When the lists load, "source" holds the item types from GetTypeByClass(TypeClass.ITEM_TYPE), which are filtered to drop code 1. In the page search, "source" holds the result of dataService.searchItem. In both Excel export loops, "source" is a single page of itemDetailVO. The dispatcher actions are called def1, def3 and def33. The numbers have no pattern I can find: def3 is used both for the import-error dialog and for the "data not found" warning, and def33 covers the invalid-format error, the MSG_IMP_004 error and the ExcelException error. That makes the import paths hard to follow, and there are several near-copies of them.

My plan is a pure rename, with each new name chosen by what the local holds or does. The item types become itemTypes, the search result becomes items, and each export page becomes pageItems. The actions become showExportDone, showError, showImportErrors and showDataNotFound. The selection loop variable becomes selected, the disconnect strings become disconnectMessage and warningTitle, and the simulated Return key press becomes keyArgs. I keep each name local to its own block. Where two sibling if-blocks in the same method used def3, each now gets a distinct, meaningful name, so they do not collide. showError is reused across blocks that are separate scopes, and that compiles the same way def33 did.

I am deliberately not pulling the repeated "show dialog on dispatcher, reset IsBusy, stop timer, return" blocks into a helper, even though the duplication invites it. The blocks differ slightly: some clear IsImport, some clear isImportReorderPoint, some unhook _timer.Tick, and some pass a DispatcherPriority. Folding them together risks changing the order of side effects, and it mixes a behaviour-bearing refactor into a rename. The same goes for the unused warningTitle: I only rename it and do not delete it, so this stays a naming-only pass.

There are edge cases I must not disturb. The lambdas capture locals such as error, ErrorImportFileList and errorImportFileList. Renaming the Action variable does not change what they capture. Within each scope, every new name must not shadow or collide with an existing field or local. itemTypes, items and pageItems have to be checked against class members, such as ItemsList and ItemTypeList, which differ in case. keyArgs has to stay distinct from any parameter of the enclosing method. The int.Parse filter on item type codes, the replacement of Constants.dictionaryItemType on every open, and the _i row counter all keep their current logic. The only change is the name of the variable they read.

No other file changes. These are all method locals, so nothing outside the file can refer to them. I still need to confirm the file compiles, because a missed occurrence of a renamed name would fail at build time rather than at runtime, which makes the build the main guard.

For tests, behaviour should be identical. Existing coverage, or a quick manual pass, should confirm several things. The item type list still excludes code 1, and the shared dictionary matches it. A page search still replaces ItemsList. Both exports still write rows starting at row 2 and then show MSG_EXP_002. Each import failure path still shows the same message (InvalidFormat, MSG_IMP_004, DataNotFound, ExcelException, or the error dialog) and resets the same flags.